When a saved metal window with a thermal break is reopened while the Telai form is open, the frame loses its material and comes back as if none were chosen. This happens when a PVC frame was shown in the meantime. Reopening a saved window should restore its frame material, its Uf and the joint psi exactly as they were saved.

Today frmTelai's aggiorna sets the material radio buttons from finestra.telaio.indMat. Once Load has run, setting them raises rbtMat_CheckedChanged, which zeroes U and clears txtUf. The method already saves U beforehand and writes it back at the end, but it does not do the same for indMat, which the handler also resets to 0. So a window whose frame was metal (indMat 7) reverts to no material after refresh, and psi recomputed from it is wrong. There is also a second gap. The form only refreshes on Activated, so if it is already showing when another window is opened, it may not refresh at all. I plan to keep indMat in a local alongside U and restore it before writing txtUf. I will also hook VisibleChanged, returning early when hidden. I prefer this to suppressing the handler with a flag because it follows the existing pattern for U.

The test should build a mixed window, set it to metal with a 0.012 thickness and compute psi. It then shows Telai, saves, switches to a PVC frame, reopens the saved window from frmApriFin and refreshes Telai. It should pin indMat = 7, U matching to two decimals, and psi equal after calcPsi.